The pre-level info panel class carries small readability problems, and they make the code harder to follow. Several calls to `Instantiate` cast their result to `GameObject` even though it is already that type. A local that holds the level's JSON is named as if it were encrypted save data. A division casts both operands to float when one cast is enough. The private helper for the first-time-user experience is misspelled `FTEU`. I want the file tidied so that names say what they mean and no casts are noise. Behaviour must not change. The same cleanup is under way across the other UI panels.

The panel class does a few things. It creates itself through `FactoryCrearPanel`. It loads the chosen level's data by reading a text resource from "DatosDeNivel/" and parsing it with `JsonUtility.FromJson<DatosDeNivel>`. It fills cells for enemies, items and heroes using `Instantiate` under the matching RectTransform. It computes a scroll position from a sibling index. When play is confirmed, it stores the level, loads the scene, uploads analytics, calls a private `FTEU` method and then closes. None of that is broken. The trouble is that the file reads worse than it should, and I'm going through the UI panels together to clean up names and redundant casts.

The `as GameObject` on each `Instantiate` call does nothing. The prefab fields are passed as GameObject, so the generic overload already returns GameObject. The `as` is leftover noise, and it would quietly turn a type mismatch into null rather than a compile error. I'm dropping it in `FactoryCrearPanel` and in the three cell loops for enemies, objects and heroes. The arguments stay the same: position, `Quaternion.identity` and parent. The sibling panels have the same pattern with explicit `(GameObject)` casts, and I'm treating those the same way for consistency.

The local `SaveToEncript` is misleading. It holds the plain JSON text of a level resource, and nothing is encrypted here. I'm renaming it `jsonNivel`, in Spanish to match the rest of the file. It's only used on the next line, so the rename is contained.

In the scroll-position calculation the line is `(float)GetSiblingIndex() / (float)ultimoIndice`. Once the left side is float, the int divisor is promoted anyway, so the second cast is redundant. I'm keeping the first cast, because without it the division would be integer division and the result would collapse to 0 or 1. That distinction is the one thing to get right here. There's an edge case that exists today and that I'm not changing: if the hero scroll content has a single child, `ultimoIndice` is 0. Then both the division and `1f / ultimoIndice` produce infinity or NaN, exactly as before. This cleanup doesn't address that.

`FTEU` is a transposition of FTUE, first-time user experience. It's private and called from one place, the play handler, so renaming the declaration and that call site together covers every use in this class. Since it's private, nothing outside should reference it by name. A quick project search is still cheap insurance against string-based invocation such as `SendMessage` or `Invoke`, and I should run it. Serialized field names and public members stay as they are, so prefab and scene references aren't affected.

Because everything is a rename or a no-op cast removal, verification comes down to four checks. The project compiles. Opening the pre-level panel still shows the level title, enemy, object and hero cells exactly as before. The hero scroll still centres on the selected hero, which confirms the float division still happens. Confirming play on level "2" should still trigger the FTUE branch. If there's an editor test for the scroll calculation, it should check that index 1 of 3 children gives 0.5, not 0.